The version-check test fakes a newer map file by rewriting the Kurslar title to Darslar. Map titles are probably no longer stored as that literal text, so the rewrite changes nothing. The test should again serve a map that really differs from the installed one.

The test bumps RsFile.xml to version 1.0.1 and rsMap to version 2. It then writes a copy of rsMap.xml with "Kurslar" replaced by "Darslar" and triggers ExclusiveTriggerCheckVersion. The map titles now seem to be resolved per language, which is why the Turkish test can expect the elifba button to read "Elifba". If so, rsMap.xml probably holds a title="{lms}" placeholder instead of the word "Kurslar". The replace would then find nothing, and the "new" map would be the same file as the old one. Any check that Darslar arrives would be hollow or fail.

I'll replace the whole attribute, title="{lms}", with title="Darslar". Matching on the attribute rather than the bare {lms} token keeps the edit limited to titles. If several titles use the placeholder, they all become Darslar, which is harmless. The test should still show that the version bump leads to a download and that the served map carries Darslar. I still need to check the placeholder's exact spelling in rsMap.xml.